When a list wrapper gets assigned a slice of itself (for example `lst[::2] = lst` or `lst[::-1] = lst` from Python), the result is wrong. Any negative step just reverses the whole list, and any other step leaves it unchanged. The assignment should behave like Python: values come from the list as it was before, they land in the slots the slice names, and a length mismatch raises an error.

When `curList` and the source are the same object, the code today ignores `start` and `length`, and looks only at the sign of `step`. For `step < 0` it calls `curList.Reverse()`. Otherwise it writes every element back onto itself. That is only correct for the full slices `[:]` and `[::-1]`. Something like `lst[::2] = lst` should fail because the lengths differ, but here it silently does nothing. The special case exists because writing in place while reading the same list would read values already overwritten. The fix is to read from a snapshot, not to guess the slice's intent.

So I take a copy, `new List<double[]>(curList)`. If the copy's count differs from `length`, I throw an ArgumentException saying the extended slice length does not match. Otherwise I walk `k0` from `start` by `step` and write `copy[ii]` into it. The non-aliased path stays as it is. The generic list wrapper carries the same flawed branch, so it gets the same fix. Tests should cover `[::-1]` with self, mismatched-length self-assignment raising, and full `[:]` staying identical.